The login worker keeps its login dialog in a field named `_scene`. The name does not fit, because the object is typed as `ILoginDialog` and is a dialog. Anyone reading `SubmitLogin`, `RegisterNewUser` or `ForgetPassword` has to translate "scene" into "dialog" in their head, and that makes the worker harder to follow next to the real scene workers. I want the field name to match what it holds. Login behaviour, messages and call order must stay exactly the same. This is part of a wider naming cleanup across the app.

Right now `LoginWorker` stores the `ILoginDialog` it receives in a private readonly field called `_scene`. It routes every UI interaction through that field: `Initialize` in the constructor, the sign-up and forget-password dialogs followed by `Close`, the empty-credentials toast, the loading indicator, `Update3_0Passed`, `LoggedIn`, and `ViewError` in the catch block. The constructor parameter is already named `loginDialog`, so only the field name disagrees with the type. It probably came from copying another worker that really drives a scene.

I'm renaming the field to `_dialog` and updating every use. I'm not renaming the interface or the class. The type name `ILoginDialog` already says the right thing, and changing it would touch the Android implementation and any other consumers for no gain. The field is private, so nothing outside this class can refer to it, and the rename stays inside this file. I also considered just adding a comment, but the misleading name would still appear at every call site, so a comment doesn't fix it.

The edge cases are about keeping behaviour identical. Every call must be preserved in the same order. That includes `HideLoading` before `Close` and `LoggedIn` on success, the early returns on empty credentials and on `success` being false, and `HideLoading` before `ViewError` in the catch. `SubmitLogin` stays `async void`, and I'm not touching that in a rename. It's worth a separate look later, since exceptions thrown outside the try would go unobserved. The other files in this cleanup are independent of this one. They swap the `(e, s)` lambda parameters to `(s, e)`, fix the misspelled `Dimiss` to `Dismiss`, and give locals clearer names such as `emailIntent` and `imgAnimMtns`.

A compile is the main check. Beyond that, a test with a fake `ILoginDialog` should pin down the call sequence. With an empty username or password it should show the exact toast text and never call `ShowLoading`. On a failed login it should toast the error and then call `HideLoading`. On success it should set `Update3_0Passed`, then call `HideLoading`, `Close` and `LoggedIn` in that order. When `Login` throws, it should call `HideLoading` and `ViewError` with the exception message.